The nigiri serving phase breaks when it runs more than once. After cleanup destroys the instance, the next run has nothing to instantiate, because the field that held the prefab now points to a destroyed scene object. Every order should get a fresh serving phase.

Right now the setup code replaces the serialized `nigiriSliceSurvingPhase` reference with its scene instance, as the existing comment says. Cleanup then destroys `nigiriSliceSurvingPhase.gameObject` and leaves the field pointing at the destroyed object. On the next order, Instantiate gets a destroyed object instead of the prefab, so the second serving phase cannot be created. The cause is that a single field holds the prefab and then the instance.

I'd keep the current pattern, since a later Execute probably reads `nigiriSliceSurvingPhase` as the live instance. So I'll add a private `prefab` field. The first setup captures it with `??=`, so a repeated setup does not overwrite it with an instance. Cleanup puts the prefab back after destroying the instance. A separate instance field would be cleaner but needs every use checked. One edge case: the `is not null` check in cleanup still passes right after cleanup, because the field now holds the prefab. A second cleanup with no setup in between would try to destroy the prefab asset. I need to look at how cleanup is called. A test should run setup, cleanup, setup and check that a second valid instance exists.